The helpers that sort lists are called through a class named `cgB`, which tells a reader nothing. That makes sorting code hard to read and search across the layout code. The same sort helpers should be reached through a clearly named class everywhere they are used.

In this file, the code builds `lower` and `upper` edge lists around a node. It then sorts each one by calling `cgB.P7W` with an anonymous comparison delegate. The delegate looks up `order` for the edge's opposite node and compares with `IEnumerableExtensions.Compare`. The result is negated for `lower`, so that list comes out descending, while `upper` comes out ascending. The class name `cgB` gives no hint of what the class does, and many other files call `P7W` and `Jgz` through it too. I am moving the helpers to a descriptively named `ListHelpers` class and updating every call site, not just this one. I am not adding a second alias, because that would leave two names for the same thing.

Only the receiver of the call changes here. The delegates, the sign of each comparison and the lists being sorted stay the same, so the edge order should not change. What `P7W` itself does, including whether it is a stable sort, needs a separate look. Any leftover reference to `cgB` will fail to compile, so a full build should catch missed call sites. It is probably still worth having a test that pins the `lower` and `upper` ordering around a node.